The documents tests leave two behaviours unchecked. The actual version of a document is only tested when it is also the newest one, so a lookup that just returns the latest version would still pass. Changing a document's organisation is never tested against a real contract, so nobody checks that the right party moves and the other stays put. I want the tests to show that the actual version is found even when a newer, non-actual version exists, and that reassigning a contract party from one organisation to another updates only that party.

Today the version part of the documents test creates a first version and an actual one, then checks that the actual version comes back by document id and by document Uid, and that the version count is 2. Because the actual version is also the most recent one, these checks cannot tell a lookup that honours the "actual" marker apart from one that simply orders by creation date. The organisation-change path, ChangeOfDocOrg, is not exercised against a real contract at all, so it is untested whether it rewrites the party it should.

For the first gap I keep the existing test and extend it in place instead of writing a new one, since the document and its versions are already set up. After the existing checks I save another DocDocumentVersion for the same document with DateCreate a minute in the future. It is newer than `actual` but is not marked as actual. Then GetActualVersionAsync by document Uid must still return `actual`'s id, and GetVersionsCountAsync must now return 3. The comment states the intent so nobody "simplifies" the extra save away.

For the second gap a separate fact is cleaner, because it needs its own data: a SecUser with a domain Uid, needed because AddContract takes the user, and three CrmPartner rows, a customer, a contractor and an unrelated "other". I create the contract through ContractsService.AddContract instead of writing rows by hand, so the parties are stored the way production stores them. TypeId 3 is probably a contract type the service accepts. I still need to confirm that. Then I call ChangeOfDocOrg with the contract's Uid, the customer's Uid as the old organisation, the other's Uid as the new one, and null for the remaining optional argument. I assert it returns true. The test file needs the Contracts services namespace imported for this.

The important edge case is that the contractor must not move. So the assertion compares the pair of customer and contractor OrgUid from the actual contract version read back through GetActualVersionForContract against the expected pair (other, contractor). A single tuple comparison makes a failure show both sides at once. Using three distinct partners rules out the update passing by accident, and reading back through the service instead of the repository checks what callers actually see.